When the begin-logging option (PrintLogInBegining) is on, the "end download" log line in HttpDownloader can throw a NullReferenceException if the WWW object is null. The log should print safely in that case and not crash or hide the real download outcome.

In two places, HttpDownloader ends a download and logs the time, the url and `_www.error` through `string.Format`, guarded only by `Game.Instance().PrintLogInBegining`. Nothing checks `_www` first. On some paths `_www` is probably already null by then, for example if it was never created, was disposed, or was cleared after a failure. Then this diagnostic line throws, and it only runs when logging is turned on. A log statement should never be what breaks the download flow.

The smallest fix is to null-guard the `_www.error` argument inline in both places, passing null when `_www` is null. `string.Format` prints a null argument as an empty string, so the message shape stays the same. I could guard the whole log call instead, but that would drop the timestamp and url, which are still useful when `_www` is gone. A test should run both end-of-download paths with logging on and `_www` null, and check that nothing throws and the log line still appears.